The grid-drawing code in the lobing diagram modal's Draw method uses the cryptic locals tmpr and tmpw. A reader cannot tell that one is the spacing between horizontal grid lines and the other the spacing between vertical ones. Give them descriptive names so the grid math reads clearly. This is part of a wider cleanup of unclear names, and nothing drawn on screen should change.

Draw declares two doubles, tmpr and tmpw. It sets tmpw to i_width / 4 and tmpr to i_height / 4. Then, for i from 1 to 3, it draws a horizontal line at y = (int)(tmpr * i) from offsetX to dirtyRect.Width. It also draws a vertical line at offsetX plus tmpw * i, running from 0 to i_height. So tmpr is the height of a grid row and tmpw is the width of a grid column. I'll rename them gridRowHeight and gridColumnWidth, updating the declaration, the assignments and the four uses inside the DrawLine calls.

This is only a rename. The comment about integer division stays true: the division happens before the result is assigned, so the spacing stays truncated (64 rather than 64.75 for i_height 259). I'm deliberately not fixing that here, so the output stays identical. The int casts and offsetX/offsetY handling also stay as they are. Both names are locals of Draw, so nothing outside the method refers to them, though a quick search for leftover tmpr/tmpw is worth doing. A test, if any, should simply confirm that the grid lines land at the same coordinates as before.